Several wrapper methods in the NSURL binding store a native call's result in a local variable only to return it on the next line. This adds noise across generated-style bindings. The methods should return the result directly, with behaviour unchanged, for readability and consistency.

In the NSURL wrapper, InstancesRespondToSelector assigns the result of NSObject.UP_NSObject_instancesRespondToSelector("NSURL", selectorName) to a local named res and returns it. WriteBookmarkData does the same with __result around UP_NSURL_writeBookmarkData_toURL_options_error_. That call passes the Uuid of each object argument, or an empty string when the argument is null, and casts options to uint. Neither temporary is used for anything else, so I can drop it and return the call expression directly. The arguments, the null-to-empty-string handling and the cast all stay exactly as they are.

I am applying the same cleanup where this pattern shows up elsewhere, such as NSURLRequest's InstancesRespondToSelector and the UIImage path that returns a new UIImage built from a CGImage. This is purely stylistic, so I am not considering other restructuring. The only risk is a typo while editing. Existing tests should still pass, and a quick check that both methods return the native bool unchanged, including when null arguments are passed, would pin that down.